The printer settings file-transfer code has several casts that do nothing: a char passed where an int is expected, byte and ushort constants, and results that already have the target type. They clutter the CRC and block-building logic and trigger redundant-cast warnings. Clean them up so the code reads more clearly, with the transfer protocol and CRC results exactly the same as now.

The retry path passes `(int)'C'` to `NumInByteCnt`. The block fill writes `(byte)0xFF` into `bDataT`. `crc_update` does `crc_out ^= (ushort)0x1021`. The CRC loop wraps each `crc_update` call in `(ushort)` and casts `data[j] & da` to int. Assigning the call result back to the ushort `crc` without a cast only compiles if `crc_update` already returns ushort, so that cast is probably redundant. Its second parameter is probably an int, so the `&` result (int in C#) needs no cast either. A char converts implicitly to int. The constant 0xFF fits in a byte, so no cast is needed there. A compound `^=` on a ushort narrows implicitly, so the masked constant needs no cast. None of these casts changes a value.

I am only removing casts. I leave the retry limit of 5, the block header bytes and the CRC polynomial exactly as they are. Widening the CRC variables to int would remove the casts too, but it would change the types around the arithmetic, so I am not doing that. The compiler will confirm the signatures. A test should pin the CRC of a known data block to the same value as before and show that the retry counter still counts 'C' bytes the same way.